The printer brand value 100, which marks the ECF as switched off while sales run without the fiscal printer, is written as a bare number in the coupon screen, the SiTef flow, DAV and Prevenda. Nobody reading `idMarcaECF = 100` can tell what it means, and a value that drifts out of step in one place would break the switch-on/switch-off round trip. Each use should name what 100 stands for.

Right now the coupon code sets `ecfCurrent.idMarcaECF = 100` when `pvCurrent.usarECFDefault` is false and in the deactivate path. It compares against 100 in the activate path, where the brand is swapped for `idMarcaECFPadrao`. It also checks for 100 after a successful item send, so `item.info` stays 0 and the item is sent again once the printer is enabled. The SiTef activate/deactivate pair, DAV and Prevenda use the same literal. Every site depends on agreeing with the others. The SiTef comments already have to explain what "100" means, which shows the number does not carry its own meaning.

I'll use the `DicionariosCurrent.MarcaECF` enum in `DicionariosCurrent` and cast its `Sale` member to int at each assignment and comparison. `idMarcaECF` is an int field, so the cast keeps the type as it is, and `Sale` must equal 100 or the stored state changes. A local const in one file would still leave the other files with their own literals. The enum also groups this value with the other brand ids. I'll replace every occurrence in the same pass, because a leftover 100 would still work but would quietly defeat the point, so I need a project-wide search for other `idMarcaECF` literals. The comment above the item check still says 100 and probably needs updating. Behaviour should not change, so a test should assert that `(int)MarcaECF.Sale == 100` and that activate then deactivate restores the same value.